The day-type choices passed to BLMzdy.DejDnyVObdobi are being reorganised into clearer working-day and calendar-day options, and the old names are going away. The average-earnings calculation must keep counting working days across the whole-month period, so the resulting wage figure does not change.

Here the code widens the decisive period to whole months. It takes obdobiOd as the first day of RozhodneObdobiOd's month and obdobiDo as the last day of RozhodneObdobiDo's month. It then asks DejDnyVObdobi for the count with KtereDnyEnum.Pracovni. That count multiplies the rounded-up daily wage, as in the comment's example of 1204 × 21 working days = 25284. Once BLMzdy's enum is reshaped, Pracovni no longer exists and this call will not compile. The fix is to point it at the working-day member. Choosing the calendar-day member, as the sick-leave and holiday callers now do, would inflate the result here.

I still need to check that the new working-day option counts the same way Pracovni did, probably including how public holidays are treated. Every other caller of the old names also has to move. A test should use a known month range and assert the working-day count and the final amount, matching the comment's 25284 example.